In a multiplayer league, downloading the shared league files from the FTP server goes wrong when a copy of the same file is already on disk from an earlier download. The new bytes get tacked onto the old file, so the league loads corrupted or stale. A fresh download should replace the local file entirely.

Both FTP download paths in modMultiplayer open the target with a FileStream in FileMode.Append. They then copy the response stream into it through a 2048-byte buffer. Append is harmless only the first time. Once sFileNameToSave exists from an earlier download, the new content lands after the old content, and the file ends up being two leagues glued together. The comment above each stream even says "append mode to continuously write to the new file", which assumes the file is always new. That is not true when managers download the league repeatedly.

I could delete the file before opening it. Switching both streams to FileMode.Create does the same thing more simply: it creates the file or truncates it to zero. Both download sites need the same change, and the comments should say that an existing league is replaced. A test should download the league for one manager, download it again, and check that the file loads cleanly and holds only the second copy. I am writing that test in the new MultiplayerTests, run against a local FTP server.